The test harness that drives the MusicMaker UI and dumps the screen as text is too fragile and too vague. An unexpected exception inside a command throws past the harness and takes the whole run down, so nothing is recorded. Multi-line label text breaks the one-line-per-element dump. Loop slots show only their name, effect and duration, not what they look like or whether they can be deleted. Dumping a renderer that is not a ViewGroup, or one with no children, can crash. Scripted runs should survive these cases and show more of the loop slots.

At present the command runner catches one kind of exception and returns its Message as the result. Any other exception escapes, Settle() never runs, and the script loses the record of what failed. I want to catch Exception generally as a second clause, so the narrower handler still applies first. The caught exception goes into Looper.MainLooper.Errors so it is still reported as a failure, and the result reads "crash: " followed by the exception, which keeps the stack in the transcript. After that the runner settles and returns as it normally does.

The text dump writes one line per element. A label whose Text contains "\n" splits its entry across lines, so I replace newlines with spaces and keep null as null. For loop slots I want the dump to show state, not just data. I add the drawable names from the loop view's native background, plus "btn_delete_loop" when the second child of the slot is visible. That relies on Children[1] being the delete button, which I still need to confirm. After writing the slot line I return early, because none of the video or pager branches apply to a slot.

The pager lookup currently casts renderer.View to ViewGroup and calls GetChildAt(0) without a check. I switch to an "as" cast and test ChildCount before reading the first child. Tests should check three things: an unexpected exception produces a "crash:" result and an entry in the errors list; a multi-line label dumps on one line; and a slot line shows the background drawables and the delete marker only when that button is visible.